The visible region the viewer computes in normalized image coordinates is wrong whenever the control is not square. The vertical extent comes out scaled by the viewport height. Deep Zoom logical coordinates use the width as the unit, so wide or tall views pick the wrong area. Both axes should be width-normalized.

Right now the code builds panAtZeroScale and centerAtZeroScale from the pan and zoom springs and the control size, then divides each point by m_size. That presumably divides X by the width and Y by the height. The min and max corners are then taken as pan minus and plus center. Deep Zoom's logical space is width-normalized: x runs over the width as one unit, and y is measured in those same units. Dividing Y by the height stretches the vertical range to the square case, so any non-square viewport gets a distorted box.

The fix is to divide both points by m_size.X only, which keeps the aspect ratio intact. I need to check that DivideBy has a scalar overload, or add one. Rescaling later, after min and max are built, would just spread the error around. A zero-width control was already a division hazard and still is. A test should use a clearly non-square size, for example a wide one, and check that the Y extent of min and max is the viewport height over the width, in width units.